Touches that start on a UI button or panel still pan or pinch the planet camera on devices. The no-argument pointer-over-UI check only reflects the mouse, so touch input on UI is not filtered. Touches over UI should be ignored individually, so UI interaction never moves the camera.

Right now InputTouchController.LateUpdate skips camera handling only when EventSystem.current.IsPointerOverGameObject() with no argument returns true. That overload covers the mouse pointer, so a finger resting on a panel is not seen and drives the pan/swipe path anyway. The fix is to also check each active touch by its fingerId with the per-pointer overload, and to bail out if any of them is over UI. Ignoring the gesture entirely when any finger is on UI, instead of dropping just that finger, seems simpler and avoids a pinch turning into a one-finger pan partway through.

The test fake for EventSystem probably has to change from a single boolean to a set of pointer ids (pointersOverGameObject), answering per id. The test helper builds Touch values with no fingerId, so every finger would share the default id. I give each one its index as fingerId. The test then marks pointer 0 as over UI and checks that drag and pinch change nothing.